The private helper that reads the currency-existence result from a data reader in the underwriting code has "Currency" misspelled in its name. This makes the method harder to search for and looks careless. It should be spelled correctly, with no change in behaviour.

In the underwriting class, the currency check runs a query with the @AccCompanyVersionID and @CurrencyCode parameters. The reader callback assigns resultCurrencyExist from a private method named GetResultCurencyExist. That name drops an "r" from "Currency". The surrounding identifiers, such as resultCurrencyExist and CurrencyCode, all spell it correctly, so this method is the odd one out. Anyone grepping for "Currency" will miss it.

I am only renaming it to GetResultCurrencyExist and updating the single call site in the lambda. The method is private, so nothing outside the class can depend on the old name. I should still search the rest of the class for any other reference before building. I am not adding an alias or a wrapper for the old name, because a private member gains nothing from one. The return type, the do-loop body and the later check on resultCurrencyExist.Length stay as they are. No new test is needed; a successful compile and the existing tests for the currency-existence path are enough to confirm nothing changed.